When a player without real-name verification tries to buy coins, the shop's notice button opens the general user info window, not the real-name form. The player then has to find the form alone. Once verified, the hall keeps showing its identification button.

The notice should lead straight to the real-name form. After an adult submits a valid ID, buying should go on to payment, and the hall button should disappear once verification is done.

Today the shop notice (text 10220017) sends the player to UserInfoWindow and closes the market. The shop test only confirms that this window shows up, closes it and checks that the market is gone, so nothing proves the player can verify from there and come back to buy. The hall's btnIdentification also stays visible after verification, and the account test reopens the RealNamePanel through it. I want the notice button to open RealNamePanel directly, still replacing the market. In the account flow, the hall button should hide once the player is verified. The panel stays reachable through the btnRealName tab in the user info window, so a verified player, a minor included, can still see the locked form and its status.

The shop test should cover the whole path. It fills identityCard and userName with an adult's ID, firing onEndEdit the way real typing would, then taps BtnSubmit and expects message 10220020. After closing the notice, it waits for UserInfoWindow to go away, which probably needs a check against how the panel is hosted. It then reopens the market from the hall's coin button, sees two coin packs again, and buys one. Payment should now be reached and should answer 2069 ("not paid"), not the real-name notice. The test still ends by restoring idStatus so other tests are unaffected. The account test should check that the hall button hides after verification.